When the very first call to the cal test harness is a Perform with an unknown operation type, the harness throws instead of reporting failure. It should return false and carry on serving later requests, just as it already does when that unknown type comes after other calls.

In GetCalTestModule, an unknown opType falls through the switch and leaves calTestModule null. On the first call, while mSessionsHaveTestSupportRpcHandle is still false, the method casts that module and calls GetService on it to hand g_testSupportRpc to the DirectIO devices. With a null module this throws. Perform has the same problem: it calls module.GetService before it reaches its own module != null check. The existing test issues list calls first, which probably already sets the flag and so hides the bug.

I don't want to set the flag anyway or skip the hand-off for good. I'll guard it with calTestModule != null, so the hand-off still happens on the first call that actually selects a module. In Perform I'll switch to module?.GetService and let the existing null check decide. The test should issue "perform 5 100" before anything else, then assert "Perform 5 100 -> False", no "Exception" in HarnessOutput, and that GetModuleName still succeeds afterwards.